Item frames in the activity bottom row, check-in bottom items and the check-in window show the wrong quality border: each item looks one quality tier higher than it is, and the top tier may fail outright. Items should show the border that matches their own quality, the same way on every screen.

ActivityBottomItem sets kuang.spriteName to GameData.Instance.itemQualityPicNames[itemdata.quality] in two places, and only when kuang is active. Item quality probably starts at 1, while the sprite-name array is indexed from 0. So every item picks the next tier's frame, and the top quality probably reads past the end of the array. The fix is to subtract one at each lookup. I'm not changing the table's layout or the quality values in the data, since other code probably relies on either one, and a local offset is the smallest change.

CheckInBottomItem and CheckInWindow do the same lookup, so they need the same fix. I still need to search the project for any other itemQualityPicNames[quality] uses, and check whether a quality of 0 can ever occur, because that would now read index -1. A test should check that quality 1 maps to the first name and the highest quality maps to the last one.